Two bugs on the customer (客源) side. First, the label grid used for sort and filter options only shows items that are added to its list after the list is assigned. A list that already holds options when it is set shows up empty, and only later additions appear. Second, on the customer search results page, switching to another property type (for example 写字楼) discards the name or phone text already typed, so the results are no longer filtered by it. The grid should show every item its list holds, and a property-type change should keep the search text.

The label grid control's ItemsSource property-changed handler does three things. It resets the panel spacing. It copies the new items into a list only to count rows, and the comment says outright that no children are created there. It then subscribes OnCollectionChanged when the source implements INotifyCollectionChanged. So cells are built only for items added after assignment. A prefilled ObservableCollection renders nothing until something else is added, and a plain list renders nothing at all. The simplest fix is to call OnCollectionChanged myself right after subscribing, with an Add event that carries a snapshot of the current items. That reuses the existing cell-building path instead of duplicating it. It works even for sources that do not raise notifications. Taking a ToList snapshot avoids enumerating a live collection while cells are being created. I'll also correct the comment so it stops saying no children are made.

The second bug is in the page model's property-type handler. When BuyListVisible is true, it rebuilds _buyParm from scratch: SortFlag true, trade type 1, and only listCustomerStatus carried over. The rental branch does the same with trade type 0. LikeCondition and Phone are dropped, and those hold the typed search text. Price, area and sort should still reset, so I won't reuse the old parameter object. I'll copy LikeCondition and Phone from the old object into the new initializer, in both branches. The old value is still readable while the initializer runs because the assignment happens afterwards. The comment needs the same update.

For tests, the grid test builds a ClientLabelControl on the UI loop. It assigns a collection with two MoreFilter items, then adds a third. It checks that the labels inside the StackLayout cells read all three titles in order. That covers both the initial items and later additions without duplicates. The search test types "先生", confirms 王先生 shows and 李女士 does not, then switches to 写字楼. After the switch, 吴先生 should be listed while 郑女士 and 王先生 are not. The type tab is locked on this page, so the test calls FilterSelected on the page model for the filter with Index 1 before picking the item.

One edge case remains: a rebinding from one source to another still leaves the old handler attached. That is not part of this fix, so I'll leave it alone.